When a client's protocol records fail to insert during conversion, the failure is silently ignored. The client stays imported without its protocols and nothing reaches the log. A failed protocol write should mark the client as failed and roll it back, and the log should say why.

Right now the converter calls InsertClientProtocolRecords, and only the success path does anything. That path runs when the result is non-null, reports success and the inserted count is above zero, and it assigns the new IDs and imports the frequency pairs. Any other outcome falls through with overallResult still true. So a write the database refuses leaves the client row in place, with no protocols and no issue logged. I'll add an else branch. When the protocol list is non-empty, it sets overallResult to false and adds an Issue with "Failed to insert Client Protocols: " plus FailureInformation, null-conditional because the result may be null. An empty list must stay a success, because nothing was asked to be written. The stale comment also needs updating.

The test should force a real failure: a client with one mode and one program, plus a trigger that aborts inserts into ClientProtocol. It should pin down three things. The conversion still returns true overall. The log file contains the exact failure text. The Client table ends with zero rows, which shows the caller rolled the client back.